The 2D grid point and vector types expose their coordinates under meaningless names such as BGo/BGP, Z/z and A()/a(). This makes the text-to-texture code, the resolution menus and the geometry code hard to read and easy to get wrong. We want plain X and Y coordinate names everywhere these types are used.

In this file the string-rendering helper calls fontRenderer.RenderString, which fills a Discord.GridPoint2 named s with the pixel size. It then builds a Texture2D from s.BGo and s.BGP, meaning width and height. Nothing in those names says which is width and which is height. The rest of the project probably uses the same opaque names: the resolution selectors read BGo/BGP, the triangulation code reads Z/z on GridBounds, and one formatter calls A()/a(). I am renaming the members on the types themselves, so every use site across the project has to move to X and Y in the same change or the build breaks.

This is a pure rename and behaviour must stay the same. The edge case is ordering. BGo has to map to X and BGP to Y, otherwise the texture comes out with its width and height swapped. A test should render a string whose width differs from its height and check that the texture's Width and Height match what RenderString reported.